The device-page tests each repeat the same setup and teardown. Each one starts the module, creates the main status strip, tree, UDP socket and page, searches the module's address, connects, reinitializes and shows the page. Afterwards it clears ADAM_SEARCH_IP, disposes the page, disconnects and stops the module. Three tests carry this block nearly word for word, and only the IP and AdamType differ. New page tests would copy it again. I want that scaffolding shared, so that each test holds only its own checks. What the tests assert must not change.

Three tests open the device page and repeat the same scaffolding: the firmware/network one, the ADAM-5000/TCP Stream/Event one and the 6050 Peer to Peer one. Each calls module.Start(). It builds a StatusStrip through MainStatus(), a TreeView, an AdamSocket and a FormAdamTCPLocal, then enters a try. There it runs Search on the IP, sets the socket timeouts to 500/500/500 and asserts that Connect succeeds over UDP with a given AdamType. It then calls ReInitialize with ref arguments and shows the form. The finally block clears ADAM_SEARCH_IP, disposes the form, disconnects the socket and stops the module. Only the IP string, the AdamType and the module differ between them.

I plan to add a private static helper, OnPage, that takes the module, the IP, the AdamType and an Action<FormAdamTCPLocal, AdamSocket>. It runs the shared setup, calls the action with the page and its connection, and keeps the same finally cleanup. Each test keeps its own module configuration before the call, such as FrameTimeout, HostWatchdog, Settings, Password and FromArgs. So the helper should call Start itself, not receive an already started module. That matches how every test currently calls Start just before the setup.

I prefer a callback to xUnit fixtures or a disposable context class. The form and socket must be created after the module is configured, and each test uses a different module. A class fixture would share state across tests, which is wrong here. A disposable wrapper would also work, but the try/finally with a lambda keeps the cleanup order exactly as it is now. It also keeps the bodies nearly untouched, because they only need form and adamUDP.

Some edge cases need checking. The lambdas capture module, which the first test uses in its assertions (module.Gateway), and the Stream test uses it for SlotModbusStart. Capturing works because the module is a local variable in the enclosing method. The Stream test also defines a local row function and a szShown variable inside the body. Those move into the lambda, which is fine provided nothing after the old finally used them. An Assert failure inside the action still runs the finally, so the environment variable is cleared and the module is stopped as before. The Connect assertion stays inside the try, as it is now, so a failed connect still tears everything down. Search is called before the connect, and the environment variable it presumably sets is cleared in the finally, so that ordering stays the same.

Nothing outside this file needs to change. Search and MainStatus are reused as they are, and the test method names stay the same so existing filters still match. The remaining tests that open a page in the same way are worth checking. Any others that repeat this block could move to OnPage too, but I'll limit this step to the three shown.

No new test is needed. The three existing tests must still pass with identical assertions. That confirms the helper does the same setup, passes the right type for the 5000/TCP case, and cleans up even when a test fails.